Ticking "Don't show tips again" on the tutorial panel and then resuming does not fully stop the tips. A tip that is already on its way, such as the obstacles' tip that normally follows the plants' one a few seconds later, can still pop up in the same run. Once the player opts out, no further tip should appear for the rest of that run or in the next one. Alongside the fix, the pause and result menu shortcuts, the failed revive video popup and the landscape test panel need regression tests.

CompleteAllTutorials in RETutorialManager calls the base implementation and then clears m_pendingTutorials, so tips already queued are dropped. Clearing the queue only removes those entries from the list, though. The tutorial objects behind them keep wasCompleted set to false. The comment I am updating will explain why that matters: the triggers read PlayerPrefs only once. Whatever the base class writes when the player ticks the box, a trigger that has already read its state will not see it. It probably decides from the tutorial's in-memory completion flag, and that flag still says "not done", so the trigger can queue the obstacles' tip again in that same run.

The fix I want is small and stays where the queue is handled. Before clearing m_pendingTutorials, I walk it and set wasCompleted to true on each entry, so any trigger that looks at those tutorials again treats them as finished. I walk backwards from Count - 1 down to 0. The loop only writes a flag and does not remove anything, so the direction does not matter much, but it matches the removal-style loops that are common around this code. The existing null check on m_pendingTutorials stays and also guards the new loop.

Another option the comment points to is making every trigger re-read PlayerPrefs each time it fires. That spreads the change across all the triggers and adds repeated PlayerPrefs reads during play, when one place already knows exactly which tutorials are waiting. Marking the pending entries keeps the fix in CompleteAllTutorials. Tutorials that are not queued yet should be covered by whatever the base CompleteAllTutorials records, and I still need to confirm that the base call really covers them. I also need to check that the next run's triggers pick up the stored completion, because the test expects no tip in the following run either.

The regression test resets all tutorials, goes through the menu into a fresh game, waits until the tutorial panel shows the "Don't show tips again" toggle, ticks it and resumes. It then pins down two things. After 6 seconds, roughly when the obstacles' tip would normally follow, no TutorialPanel is on screen. After ending the run through NoThanksButton and PlayAgainButton and waiting 20 seconds into the new run, there is still no panel.

While I am in this test class, I am adding coverage for nearby UI that has none. One test checks that the pause shortcuts (shop, missions, stats) and the result shortcuts (shop, missions, options, stats) each land on their panel in the menu, and goes back and replays between cases. Another test makes the next revive video fail and checks the "Oops!" popup: its subtitle text, an OK button and no cancel button. It then checks that pressing OK tries the video again and revives the group down to a size of 1. That test needs a way to force the next video show to fail, which I have to check exists or add.

The landscape test lists every landscape name in the panel. The choice parts all share one object name, so "click" cannot tell them apart. I find Lava's part by its label text and submit its Toggle directly. ChooseNextLandscape and m_nextLandscapeIdx are private on ARLevelBuilder, so I reach them through reflection and check that five draws in a row all land on Lava. That is why the file needs System.Reflection.